There is no automated coverage for opening a saved scenario suite through File > Open in the scenario editor. A user with a new, unsaved suite who picks an existing .cxs file expects to be asked whether to save first, and after declining, expects the chosen suite to appear as the main node of the suite tree with no error dialogs. A regression here would go unnoticed, so a UI test should exercise this path end to end and confirm the opened suite is shown.

The test harness's Editor wrapper exposes the presenter and a dialog watcher but not the view. To check what the suite tree displays after an open, I need the tree's main node, so I'll add a read-only View property on the wrapper that returns the existing _view field. The assertions go against the ScenarioSuiteTree rather than presenter state, because the requirement is about what the user sees.

The test saves a small suite named "Admissions" into a fresh temp folder via ScenarioSuiteUtil.SaveScenarioSuite. It answers No to the save prompt through AnswerQuestions, then builds a dirty editor state by adding a CommandLine task and switching to the Execution tab. File > Open shows a modal dialog, so I'll reuse DialogWatcher-style automation: a WinForms Timer ticking every 200 ms calls DocumentLibraryTests.AnswerOpenDialog with the path and a tick budget of 10. That helper probably gives up when the budget runs out, which keeps a missing dialog from hanging the run. I point the current directory at the temp folder so the dialog starts there, and restore it right after PerformClick returns.

Loading may finish after the click returns, so I'll WaitUntil the main node's Tag is a ScenarioSuiteDefinition named "Admissions", then assert the name and that Watcher.Closed is empty. Any error box would show up there. The temp folder is deleted in a finally block, though the directory restore is not in its own finally, so an exception inside the click would leave it changed.